When MFA is on, the mail-count and mail-size reports share a single remote runspace. If that runspace breaks, for example after a dropped session, the reports keep trying to reuse it. The retry fails without any message, and every later report also fails until the application is restarted. When MFA is off, each call opens a new runspace and never releases it, so connections pile up during long runs. Reports should reconnect on their own after a broken shared session. Runspaces opened for a single call should be cleaned up once that call finishes.

In both EnumerateMailCount and EnumerateMailSize, the runspace variable is declared inside the try. On the non-MFA path a fresh runspace is created per call. With MFA, Valuestore.RegularRunspace is reused, and when its state is RunspaceState.Broken the code calls Open() inside an empty catch. The comment says the paging query that follows then fails and is logged by the outer catch.

That is the root of the problem. A PowerShell runspace in the Broken state cannot be opened again, so Open() always throws. The empty catch hides the throw, the query fails, and the broken object stays in Valuestore.RegularRunspace. Every later call hits the same dead session. The fix is to treat Broken as terminal. I clear Valuestore.RegularRunspace, dispose the old runspace, and open a new connection with MailSuite.Support.Common.ConnectToMFA(ref tenantID, out RemoteRunspace, "WildCard"). Then I store the new runspace back in the shared slot. I probably want the same "WildCard" argument the initial MFA connection uses, but I should check that against the branch that creates the runspace in the first place. I clear the shared reference before disposing so that a failed reconnect never leaves a disposed object in Valuestore. If ConnectToMFA throws, the enclosing catch logs it, and the next call sees null instead of a broken or disposed runspace. I need to check how the code handles a null RegularRunspace. The earlier branch that decides between reuse and creating a new connection probably already covers it, and I'll confirm that.

For the leak, I move the declaration of RemoteRunspace above the try so a finally block can see it. In the finally I dispose it only when UseMFA is false and the variable is non-null. The MFA runspace is shared and must outlive the call, so disposing it there would break the next report. The null check covers a failure before the runspace was assigned.

Both methods get the same changes, and I'll update the comment in EnumerateMailCount to describe the replacement behaviour. One edge case: if the UseMFA setting changes during a call, the finally could make the wrong decision. That is unlikely, and I'm accepting it rather than adding a per-call flag.

Tests should cover three cases. First, with MFA on and a broken shared runspace, a call replaces Valuestore.RegularRunspace with a new, non-broken instance and disposes the old one. Second, if the reconnect throws, the shared slot ends up null and the error is logged. Third, with MFA off, the runspace is disposed on both success and exception, and an MFA runspace is never disposed by these methods.